The wrapper classes in RenlaLio.Core.GXNetX, starting with CAGG, still take the engine context as the old RenlaLio.Core.GXNet.CGXNETCore. That ties the new layer to the old assembly's context type. Every wrapper should accept the GXNetX context instead, so the layer works on its own context type.

Both CAGG constructors, the one with bDestroy and the one without, declare their first parameter as RenlaLio.Core.GXNet.CGXNETCore and pass it straight to the CHANDLE base. The native bridge in this namespace resolves sessions through RenlaLio.Core.GXNetX.CGXNETCore. The GX.O overload for contexts, for example, calls GetGeoGXHandle on that type. So the wrappers have to hand over the GXNetX context. I could add an adapter from the old type, but that keeps the dependency alive for no gain. Retyping the parameter is the clean fix. The bodies stay the same because they only forward to base.

The same edit goes into CBF, CDAT, CCSYMB, CCSYMB3D, CDATALINKD, C3DC, C3DN and C3DV. It also covers static factories such as CDATALINKD.CreateArcLYRX. CHANDLE's own constructors presumably need the same parameter type, and any internal callers passing the old context still need a check. A compile-level test should pin down that a CAGG built from a GXNetX context, with and without bDestroy, reaches base.